The report form fails to open its print layout on a machine where the page length has never been saved, because the stored value comes back empty and the form throws. An unsaved page length should count as 0 so the report still loads.

In GetPrintLayoutInfo, the value for intPageLength is read through oRK.ReadValue and passed straight to Convert.ToInt32. The comment there assumes that a missing setting arrives as null, which Convert.ToInt32 turns into 0. But a page length that was never saved comes back as the empty text, and Convert.ToInt32 throws on an empty string just as it does on any other non-numeric text. So a fresh setup breaks even though it has done nothing wrong. I'll read the value into a local, map an empty string to 0, and pass anything else to Convert.ToInt32 as before. Other non-numeric text still throws, which keeps real corruption visible instead of hiding it as 0.

One catch: checking pageLength.Length assumes ReadValue never returns null. The old code tolerated null, so I still need to check ReadValue's other paths. If it can return null, the check should use string.IsNullOrEmpty. Whitespace-only text still throws, which I think is acceptable. I'll also rewrite the comment so it matches the new behaviour.

The settings form has the same kind of problem in how it sets up its SQLite connection. A bad connection string currently throws before the try block, so I'll move the construction inside it, where it fails the same way a failed open does.

Tests should pin that an empty page length gives 0, a numeric string parses to that number, and text like "abc" still raises a FormatException.